Tests reading captured log output have to cast the world's Logger to the concrete Vintagestory.API.Common.Logger every time, and several files import that namespace only for the cast. This is noisy and brittle. Tests should read recorded log lines directly and plainly from a world.

Today every test that inspects log output does something like ((Logger)play.Server.World.Logger).Lines, or uses the fully qualified Vintagestory.API.Common.Logger. That includes the config-validation test counting "Medieval expansion mod detected invalid value" warnings and the Play teardown check for "Exception". The world exposes Logger as an interface-typed property, so each caller repeats the downcast. If the logger type ever changes, every one of those casts fails at runtime instead of at compile time. I want a typed accessor, Log, on the world, returning the recording logger so tests can write world.Log.Lines.

Adding this in one place is better than writing a test-side helper, because GameWorld is already what the tests pass around, including ClientWorld. Every call site then switches to Log.Lines, and the now-unused using Vintagestory.API.Common and System.Linq directives go away where nothing else needs them. This file still needs Count from Linq. No behaviour changes. The existing assertions, including the expected count of 2 invalid-value warnings, should still pass unchanged.